The run tests carry numbered comments: a header saying "Jobs 3 to 13 and 25 to 27" and a "// Job N." line above most tests. The sibling test files do the same. Those numbers point to a job list that a reader of the tests does not have, so the comments explain nothing. They also break whenever that list is reordered. The comments should describe the tests by what they cover: a run, and the road, music and props around it. The test names already say what each test checks, so the per-test numbers are not needed.

The file opens with a summary comment: "Jobs 3 to 13 and 25 to 27: what happens during a run, played through the example's typed commands." Below it, most facts and theories in RunJobsTests carry a "// Job N." line, running from Job 3 through Job 13 and then Jobs 25 to 27. Some tests have no such line, for example the difficulty one that ends asserting EASY_MEDIUM. So the numbering is not even complete within the file.

The problem is that the numbers tie the tests to an outside list of jobs. Someone reading the file cannot map "Job 9" to anything without that list. If the list is renumbered, every comment quietly goes stale. The method names already describe each test, for example GameOverCountsToTheRunsDistanceAndCoinsAndRetryStartsARunAtOnce and CurvePathBendsTheRoadOnItsTimerAndTheFadeSetsItsShaderValues. The number adds nothing a reader can use.

I could renumber the comments or replace each one with a short description. A description would just restate the test name, though. Deleting the per-test lines is the cleanest choice. The header still needs to say what the file holds. The old range 25 to 27 covered the curved road, the music and the props, so I'll reword it as "what happens during a run, and the road, music and props around it, played through the example's typed commands". That keeps the note about typed commands and names what those later tests cover instead of giving their numbers.

The same numbering runs through the other test files, so they have to change together or the scheme half survives. The start file's header drops "Jobs 1 and 2:". The shop and settings file's header drops "Jobs 14 to 24 and 29:". Its later phrase "where a job talks to the game's server" describes behaviour rather than a number, so it can stay. The rules file needs more care because its cross-references are written as job numbers. "Coins and health bars are jobs 5 and 7" becomes "are tested in a run", "the shop's job 14 buys them" becomes "the shop buys them", and "(job 28)" after SimpleJSON's array goes away. "The rules the jobs rest on" becomes "the rules the game rests on". After that I should search the whole test project for any remaining "Job " comment so none is left dangling.

The edge cases are small. Each numbered test loses exactly one comment line, and the [Fact] or [Theory] attribute that follows it must stay intact. The theory with its InlineData rows above PowerUps must keep its attributes in order. The static LoseRun helper and its doc comment are unaffected. Nothing here changes test behaviour, discovery or names.

No new test is needed, because only comments change. The check is that the suite still builds, and that it discovers and runs the same set of tests as before with the same results. That confirms no attribute or line of code was removed along with a comment.